The helpers that write and read floats in the pose save format have two-letter names, `Fl` and `Pf`. Nothing at their many call sites tells a reader that they are the locale-stable round-trip pair the save/load path relies on. Several other spots in the mod also use names that are unclear or misleading. Please rename these helpers so each one says what it does, and update the comment that refers to them. The saved file format and the parsed values must stay exactly as they are, so existing pose files still load.

The pose serializer builds a tab-separated text block. It has a `CLONEPOSE 1` header, then avatar, height, time, flip, pivot position and rotation, optional hips local position, and one `b` line per bone with path, handle index and local rotation quaternion. Every float goes through `Fl`, which formats with "R" under `CultureInfo.InvariantCulture`. The loader's switch over the first field turns each one back into a float through `Pf`, which is `float.Parse` with the same invariant culture. The comment on `Fl` already explains the point of the pair: decimal separators and exact values stay stable across system locales. That is the one fact a maintainer most needs at each call site, and the names give no hint of it.

I will rename them to `FormatFloat` and `ParseFloat`. These say the direction and the type, and they sit next to each other in search results. I also considered two other ways. One is to inline `ToString("R", InvariantCulture)` everywhere, but that scatters the culture choice across more than a dozen call sites, and one missed culture argument would bring the locale bug back. The other is extension methods on `float` and `string`, which would widen the change for no real gain. Keeping two private static helpers and only renaming them keeps the invariant in one place.

This is a pure rename. The bodies stay the same: the "R" format string, the invariant culture, and `float.Parse` with no number style argument. So the bytes written for a given pose are identical, and existing saved files parse to the same values. The normalisation of parsed quaternions with `.normalized` for the pivot and bone rotations, and the `f.Length` guards on the pivot and hips lines, also stay as they are. The comment on the formatter names its partner, so it has to change from `Pf` to `ParseFloat` in the same edit, or it will point at something that no longer exists.

The call sites to update in this file are the height, pivot, hips and per-bone rotation writes, and the height, pivot, hips and bone reads in the loader switch. Since both helpers are private static members of the partial `CloneMod`, other partial-class files could call them too. I still need to search the whole project for `Fl(` and `Pf(` so no leftover call breaks the build. The compiler will catch any I miss, because the old names will be gone.

The same cleanup covers other unclear locals in the mod. In the jaw code, `jawClosed` holds the open angle, so it becomes `jawAngle`, and `sembalance` becomes `head`. Then `down` becomes `bend`, `poleRot` becomes `parentRot`, `smash` becomes `toSeg`, and `iDisc` becomes `id`. In the grounding code `al`/`ar` hold toe bones and become `tl`/`tr`. In the body-radius code `lShul`/`rShl` hold upper-arm bones and become `lArm`/`rArm`, and `out_` becomes `outward`. Each of these is local to one method, so the rename only needs to keep every use inside that method consistent. No behaviour changes.

A test should do a save/load round trip under a culture with a comma decimal separator, such as de-DE. It should check that every float, including values like 0.1f and negative quaternion parts, comes back bit-identical. It should also check that the text has dots, not commas. A second check should load a pose file saved before the rename and confirm the result matches.